The horizontal baseline under the rolling circle is drawn to a fixed width of 800 pixels. If the graphics window is any other size, the line falls short of the right edge or runs past it. The line should span the window symmetrically whatever its actual width.

Right now the program draws the track line from x0 to 800 minus x0 at height y0 plus r, just below the ellipse it creates. The 800 assumes one particular window width. Where else the program might set or depend on the window size still needs a look. If the window is wider, the line stops early while the circle keeps going. If it is narrower, the end lands off-screen and the gap on the right no longer matches the x0 margin on the left. The fix is to read GraphicsWindow.Width at draw time in place of the constant, so the right margin mirrors x0.

I am leaving the rest alone. The loop bounds on u are in terms of pi and do not depend on the width. Since the width is read once, when the line is drawn, resizing the window later will not redraw it, and that is acceptable here. A check should confirm that the line ends exactly x0 short of the right edge for a couple of window widths.